The main window's code behind, and a few helpers around it, have built up clutter that makes them harder to read and review. There are casts to types the values already have, locals that are assigned and never read, an event handler that does nothing, an interpolated string with nothing to interpolate, and a bare number passed to the show-window call. Please tidy this up so the code states what it does and nothing more. The app must behave exactly as before: window selection, restoring minimized windows, rectangle drawing and the sub-window's position all stay unchanged.

The main window code works, but it is noisy. Wherever an entry is matched against a handle, it casts the stored handle to IntPtr first, as in `(IntPtr)infoWin.Hwnd == hWnd`, `(IntPtr)curSelectedWin.Hwnd` and the `FirstOrDefault` lambdas. The same cast appears in the list-building helper and in `IsExecOrderAlive`. `ShowWindow(infoWin.Hwnd, 9)` already passes `Hwnd` with no cast, so `Hwnd` is almost certainly IntPtr already, which makes the casts do nothing. I'll confirm the property's type before dropping them. If it were some other type, removing the cast would change which `==` overload runs, or fail to compile.

There is dead code as well. The `ContentRendered` handler has an empty body. In the timer path, `int index = ...CInfoWindowIndex_GetByWindow(SelectedCInfoWindow)` is never read, and `_subWin.RectSelectIndex` takes the selected window itself, not the index. In the layout method, `PresentationSource source = PresentationSource.FromVisual(this)` is never used either. Deleting these is only right if the calls have no side effects. `FromVisual` is a lookup. `CInfoWindowIndex_GetByWindow` looks like a plain index lookup, similar to the `IndexOf` helper in the windows collection, but I'll check its body to make sure it doesn't cache anything or change state. The empty handler can go, since subscribing to it changes nothing.

Some of the noise is cosmetic. `labelFPS.Content = $""` becomes a plain empty string. I'll merge split declarations such as `CInfoWindow infoWin;` followed by its assignment, and the same pattern for `FormattedText text`, into single statements. `Top + (Height)` loses its parentheses. In the preview code, `width` and `height` are already `int`, so the `(int)` casts on them and on the `outRect` differences are redundant, assuming the RECT fields are ints, which the existing assignments into them suggest. `(uint)9` for the DWM attribute argument works without the cast because a constant literal converts implicitly. `retval` in the index helper can simply be returned directly.

The one change that does more than delete is the bare `9` passed to `ShowWindow`, which only has a comment saying it means SW_RESTORE. I'd rather pass a named show-window mode from the interop class so the comment isn't carrying the meaning. First I'll check that the interop class has, or gets, that mode with value 9 and that the call still takes an int. A wrong value there would silently change how a minimized window is brought back. I'm not giving the DWM attribute `9` the same treatment in this pass. It stays a literal, and I only drop the cast.

Edge cases are few because nothing is meant to change behavior. The null checks on `infoWin`, `SelectedCInfoWindow`, `activeWin` and `item` stay where they are. The `width <= 0 || height <= 0` guard in the preview code keeps working on the same integer values. The comments explaining why the selection is looked up again and how z-order indices are assigned stay valid and should be kept.

For verification, a build with no new warnings or errors is the first gate, and it would catch a wrong assumption about `Hwnd`'s type. Any test should check that the named restore mode equals 9. It should also check that clicking the rectangle of a minimized window still restores it. A manual pass should confirm that selecting a rectangle still brings it on top, that clicking the already-selected one doesn't repeat the HWND_TOP call, and that the sub-window still sits directly below the main window.